When input or output PDO names are read for the slaves, the total PDO count can disagree with the number of list entries actually collected. The reading loop then runs out of range or leaves array slots empty. The totals must always match the entries gathered so that every name lines up correctly.

At the moment, inPutPdoAllCount grows by tempSlave.m_TxPdoCount and outputPdoAllCount grows by tempSlave.m_RxPdoCount. The name lists, however, are filled by walking m_TxPdoNodeList and m_RxPdoNodeList, and only when those lists are non-null. The comment says the loop that reads IOName[i] relies on this count being equal to the number of list entries. The stored counter is a separate field, so it can differ from the real list length. It also still adds to the total when the list is null and nothing gets added. Either case breaks that invariant.

The fix is to derive both totals from the lists themselves: add (uint)Count when the list is non-null and 0 when it is null. This makes the count and the entries agree by construction. Syncing m_TxPdoCount with the list would depend on every writer of that field keeping it in step. I still need to check whether each foreach adds exactly one entry per PDO node. If some nodes add no entry or several, the count has to follow that rule instead.

A test should cover a slave with a null PDO list and a slave whose stored count differs from its list length. In both cases the total should equal the number of names collected.